Saving and loading vectors with XmlFormatter breaks on machines whose locale uses a comma as the decimal separator, such as German. The written text gets mangled and reading it back fails or gives wrong values. Vector values should write and read the same way on every locale, so saved data stays portable. The round-trip test should cover this case.

Today the formatter's Write overloads for Vector2, Vector3 and Vector4 build their text by concatenating the float components. That uses the current culture. ReadVector2/3/4 split on ',' and call float.Parse with no culture. Under de-DE, 2.5 is written as "2,5", so the comma-joined output gets extra fields. Parsing then picks up the wrong pieces, and a German reader also cannot handle a file saved under an English locale. The fix is to format and parse each component with CultureInfo.InvariantCulture. That keeps the comma separator and the existing file format intact for en-style data. Switching the separator instead would break files that already exist.

The existing test only runs under whatever culture the test host has, so it never hits this. I'll set CultureInfo.CurrentCulture to de-DE around the round-trip loop and restore it in a finally block so other tests aren't affected. Inside that scope I'll assert that a Vector3 writes exactly "1,2.5,-3". The scalar types' read and write paths probably still need a look for the same issue.